The music chart (RaporTipi.MuzikNotCizelgesi) has a second-term exam 1 cell, and nothing checks what it prints. It should show the grade of that exam and not some other grade of the student, such as the first-term project. This has to hold for the 2007-08 curriculum layout and for the 2014-15 layout. RaporNotFisi no longer picks the 2014-15 layout, but it still exists and reads the same data. I want a regression test that covers both layouts so a wrong binding in that cell is caught, not printed on students' charts.

The test class runs 10-A's Matematik slip the way the print page does. `Run` fills a `RaporNotFisiOptions` and builds the report with `new RaporNotFisi(options).Report()`. It then takes the `DataTable` named by `rpt.DataMember` from the report's `DataSet`, copies the first row into `rpt.Fields`, and renders pages. Tests then read text boxes by name through `Texts`. That works for any layout RaporNotFisi chooses itself. It cannot reach the 2014-15 music chart, `_14_15.rptNotFisi_MuzikCiz_48`, because RaporNotFisi no longer selects it for any option set.

The need is to make sure the second-term exam 1 cell, `txtD2Yazili1`, holds the second-term exam 1 grade. The likely mistake is that the cell is bound to the wrong grade field, and then it would print some other grade. To make that visible, the student needs two distinct grades in the data. I plan a first-term project of 77 and a second-term exam 1 of 55. Then a wrong binding shows up as 77 or as an empty cell instead of 55.

To cover the unselected layout, I could teach RaporNotFisi to choose it again, but that changes production behaviour only to serve a test. I could also copy `Run` into a second helper, but that duplicates the field binding and page rendering. Instead I give `Run` an optional `Func<RaporNotFisiOptions, ActiveReport3>` that defaults to null. When it is set, I still let RaporNotFisi build its report so the data is exactly what it prepares. I then construct the given layout from the same options and hand it that report's `DataSource` and `DataMember`. The existing code after that point runs unchanged on the replaced `rpt`, so the fields are added to the layout actually rendered. In the theory, the ternary needs a cast on the null branch so both branches share the delegate type.

For data, I take one `OgrenciDersID` from 10-A's Mat10 lessons, ordered by `OgrenciDersID` with `LIMIT 1` so the choice is deterministic. I insert two `GNL_OgrenciDonemNotlari` rows for terms 1 and 2 with fixed ids. I add one detail to each: `SinavTanimID` 19 with 77 in term 1, which the test comment describes as the project, and `SinavTanimID` 1 with 55 in term 2. Cleanup in `finally` deletes the details first and then the term notes, so a failing assert does not leave rows behind for other tests. I should still check that no existing fixture already gives this student term grades, or the cell could show data I did not plant.

The assertion collects `txtD2Yazili1` texts across all pages and compares them to exactly `{ "55" }`. That means one such cell with the right grade: it catches 77 leaking in, a blank cell, and duplicate printing. The theory runs twice. With `false` it uses the layout RaporNotFisi picks for `MuzikNotCizelgesi` at `Seviyeler.Lise_2`, which is the 2007-08 `rptNotFisi_MuzikCiz_48`. With `true` it runs the 2014-15 one.

Finally, the header comment lists what the file pins down. I extend it to say that the music chart's second-term exam 1 cell holds that exam's grade. I also update the comment on `Run` to mention the optional layout.